When a bucket node fills to its maximum, or leaves that maximum, the world isn't marked dirty. Dependent state such as whether connection points are consuming doesn't get recomputed, so a full bucket and its source can keep consuming. The full↔not-full transition should trigger re-evaluation the same way empty↔non-empty already does.

In the bucket update inside NodeLogic, I record whether the bucket was empty, fill or drain it, and clamp bucketAmount to 0..BUCKET_MAX. If emptiness changed, I set world.data.dirty. Only the empty boundary counts, though. When a bucket reaches BUCKET_MAX, nothing marks the world dirty, so whatever depends on the dirty flag still treats the bucket as able to accept fluid. That probably includes the consuming state on its connection points and on the upstream source.

The fix is to treat the full boundary like the empty one. I capture wasFull before the fill/drain and isFull after the clamp, then mark dirty if either boundary changed. This only fires on state transitions, not on every tick, which is better than marking dirty unconditionally. A test should fill a bucket to BUCKET_MAX and assert that the bucket's point and the source's point both stop consuming.